In the article groups dialog, anything typed into the groups grid, such as an account number or a name, is lost when the dialog is closed with OK. A group created from a typed name also gets stored with empty fields: no number, no sales or cost account, no notify message. Edits confirmed with OK should be kept, and new groups should be complete like the till's other new groups.

Today OK only closes the dialog. Nothing commits what the grid's editor still holds, and nothing writes FilterGrid1.Table's pending changes back, so an edited account or renamed group disappears. I'll handle FormClosing. When DialogResult is OK and the table exists, I call FilterGrid1.Grid.UpdateData to push the cell that is still being edited into the table. Then I save without prompting, but only if GetChanges returns something. Cancel, or no table at all, returns early. Any error goes to ErrorHandler so closing never throws. I considered saving in the OK button's click handler instead, but the closing event covers every route that ends with an OK result.

When a group is added from a typed name, the new row sets only Description and VatID. I'll set Number and NotifyMessage to empty strings and give it sales account 3051 and cost account 4010, the accounts the till's other new groups get. I'll leave the VAT lookup as it is. A test should edit an account in the grid, close with OK and read the stored value back. A second test should add a group by name and check its accounts.